In the card-closing routine of the menu panel, the local variable that holds the server's "which cards to darken" code is called `kartume`. The name says nothing about what it holds, and it reads oddly next to the Indonesian naming used elsewhere in the class. This is part of a wider readability cleanup of the panel code, which includes unclear temporaries, redundant declarations and unused usings. I want the variable to have a name that says it is the close/darken code taken from the message. Nothing visible to the player may change.

`TutupKartu` splits `eData` on spaces into `ptgKartu`. It takes the third token when there are exactly three tokens, or the fourth when there are exactly four, and stores it in a string local. It reads the first character of that string as a card slot from "1" to "7" and sets `Kartu[posisiBerapa * 7 + n].color` to `warnaGelapTutup`. It then compares everything after the first character against "1" to "7" and darkens that slot too. So the token is a compact code naming up to two of the seven card slots in the row chosen by `posisiBerapa`.

The local is called `kartume`, and the name does not say this. It looks like "my card", but the value is not a card. It is a pair of slot indices telling the method which cards to shade. Anyone reading the fourteen comparisons has to work back to the split to see what is being tested. The need is only a clearer name. I'll call it `kodeTutup`, a closing code, which matches the method name and the darkening colour it applies.

The repetitive structure suggests a larger rewrite. I could parse each digit with `int.Parse` and index `Kartu` directly, or loop over the characters. I'm deliberately not doing that here. The chains of `if`/`else if` only act on "1" to "7". Any other character, and any remainder longer than one character, is silently ignored. A parse-and-index version would have to reproduce that filtering exactly, or it would throw or darken the wrong image. Keeping this to a rename means the behaviour stays the same line for line. That fits the rest of this cleanup pass, where the other edits are also renames, merged declarations, shortened `System.Convert` calls and dropped unused usings.

On edge cases, the rename keeps every existing behaviour, including the awkward ones. If `ptgKartu` has neither three nor four tokens, the code stays empty and `Substring(0, 1)` throws. That is true before and after, and it is worth a separate look rather than being mixed into a naming change. A one-character code yields an empty string from `Substring(1)`, which matches none of the second chain's branches, so only one slot is shaded. A code like "33" shades the same slot twice, which is harmless.

Nothing else should need to change for this. The variable is local to `TutupKartu`, so no caller, field or other partial file refers to it. The neighbouring `KartuTutup` method has a confusingly similar name but is separate. I only need to make sure I replace every occurrence inside this method, so that no mixed use of the old and new names is left.

A test should fix the current mapping before and after the rename. Given `eData` with three tokens ending in "25", and with `posisiBerapa` set, slots 2 and 5 of that row should get `warnaGelapTutup` and the others should not. The same should hold with four tokens, where the fourth token is used. A code containing "8" or "0" should leave the corresponding slot untouched. Running these against the method before and after should give identical colours.